The string and bytes implementation has grown more verbose than the rest of the runtime. Slicing has two separate code paths, one for step 1 and one for other steps. Checks for a None argument are written out by hand in split, the find family and strip. Constructors repeat their type names, and some small helpers are longer than they need to be. I want this file tightened to match the style now used in the neighbouring object files. Every Python-visible result must stay the same, including slicing of multi-byte text, find/replace edge cases and repr quoting.

Today `str_subscr` handles a slice in two ways. When `mp_obj_slice_indices` reports a plain step-1 slice, it turns start and stop into byte pointers and builds the result in one call, clamping a negative length to zero with `Math.Max`. Any other step goes through a vstr loop that appends one character at a time and measures each character with `next_char`. I want one loop for both. I'll set a piece width `k`: `b.stop - b.start` for the step-1 case, 1 otherwise. Each pass appends the bytes between the pointers for `i` and `i + k` and then advances by `b.step * k`. For step 1 that is one pass covering the whole range. When stop is not past start, the loop condition fails at once and the result is empty, which replaces the old clamp. For other steps, measuring to the pointer for `i + 1` instead of calling `next_char` should give the same single character for both bytes and str. I need to confirm that with `is_slice` set to 1 the index-to-pointer conversion clamps the way the old code relied on, especially at the last character and with negative steps.

The other edits shrink code without changing behaviour. `mp_obj_is_str_or_bytes` becomes a single unsigned range check on the type pointer's offset from `mp_type_str`. That only holds if `mp_type_bytes` is the field directly after `mp_type_str` in `objstr`, so I'll check the struct's field order and leave a short comment saying bytes follows str. Any pointer outside those two slots gives a negative or large difference, and the unsigned cast turns both into values of 2 or more, so the check returns false.

`str_offset_to_index` can count down from `offset` and subtract continuation bytes in place, dropping the extra local. For bytes the loop never runs, same as before. `find_subbytes` should return null straight away when the haystack is shorter than the needle. That also covers the negative haystack length that `Math.Max` used to guard. In `replace`, the two `ol == 0` checks fold into one block without changing their order.

Split, the finder and strip each compare an argument against `mp_const_none` by hand. The finder even keeps a `none` local for it. I'll use the shared `is_none` check instead, assuming it is defined elsewhere in the runtime with that meaning; I'll confirm it is. `mp_str_print_quoted` reads better with `Contains` than with `IndexOf(...) >= 0`, and the quote-choice logic stays the same. Constructions in `str_alloc` and `str_getiter` can use target-typed `new()`. `mp_obj_str_equal` can pass the data pointers inline.

With `Math` gone from this file, `using System;` can go too. `Buffer.MemoryCopy` is still used, so the project must bring `System` in some other way, probably through implicit or global usings. Other object files are dropping the same line, and I'll check the build still resolves `Buffer` and `ReadOnlySpan`.

Tests should cover str and bytes slices with step 1, including empty and reversed ranges and negative indices. They should also cover steps of 2 and -1 on text with multi-byte UTF-8 characters, and confirm the characters come out whole. Other cases to cover: find, index and count where the needle is longer than the haystack; replace with an empty old string, with and without a count limit; split, find and strip with explicit None arguments; repr of strings containing one or both quote characters; and `isinstance`-style checks that str and bytes are accepted while other types are not.